The status bar does not reliably show what I expect in testing mode, and I can't tell whether the uroot text is built and passed on at all. For diagnosis, the question label should read a fixed value and the uroot text should always carry a visible marker.

Today, in the non-special branch, testingModeText gets "Вопрос " plus Question.QuestionIndex + 1 appended to it. testingIsUrootText is reset to empty and filled only when certain conditions hold, joined through GetSeparator. When IsActive is set, the text goes to StatusBarViewModel. Because both pieces depend on state, I can't tell whether a wrong status comes from that state or from the update path. So I hard-code the label to "Вопрос 1", which drops the dependency on Question here. I also always append the marker "IsUrootT" through GetSeparator, so it gets a separator only when earlier text is present.

This is diagnostic only and has to be reverted once the cause is found. Related work on StatusMessage change notifications and MenuCommand initialisation order should be checked alongside. A test should confirm that, with IsActive, the mode text reads "Вопрос 1" and the uroot text ends with the marker.